The file-backed log DAOs in RendaDex.Media.FileDAO use a misspelled local, `tablerDirectory`, for the result of `GetTableDirectory()` in every lookup method. In places the assignment also ends with a stray double semicolon. The code compiles and behaves correctly, but the typo is repeated in each `Find` overload and in the user-name lookups, which makes the code harder to read and search. I want the variable spelled consistently as the table directory and the stray semicolons removed. Log lookup results must stay exactly as they are, since this is purely a readability cleanup.

In the action log DAO, each lookup starts by storing `GetTableDirectory()` in a local named `tablerDirectory`. The user-name lookup then lists the subfolders, skips the one named "LoginLog", and collects the files inside them. Both `Find` overloads combine that local with `FormatDateTime(beginDate)` for each day in the range. The overload that takes a keyword loops while `endDate > beginDate`. The one that takes a connection and business types loops while `endDate >= beginDate`. In both, the date advances before the existence check. In the user-name method, the assignment line also ends with `;;`, an empty statement that does nothing but looks like a mistake.

The only problem is the name. "tabler" is unclear, and it does not match `GetTableDirectory`, which it holds. I am renaming it to `tableDirectory` everywhere instead of replacing each use with a direct call to `GetTableDirectory()`. Keeping one local means the directory is looked up once per method, as it is now, and each method keeps its current structure. I am not touching the loop conditions. The keyword overload's exclusive end and the business-type overload's inclusive end are behaviour, and changing either would alter results, which is out of scope for a rename.

The same typo and double semicolon sit in the login log DAO's `FindByUserName`, so I am fixing that in the same pass. That method lists files straight from the table directory, and its comments say folder-listing errors propagate to the caller, which must stay so. In the base file DAO there are two methods that store a value in a local only to return it. I am collapsing those into direct returns of `File.ReadAllText` and `Read<T>` while I am in this area. Neither change alters what is read or returned. I will also search the project for any other `tablerDirectory` occurrences and fix them so the spelling is consistent.

Because nothing observable should change, the tests should confirm that existing behaviour holds rather than check anything new. A user-name lookup should still ignore the LoginLog subfolder and match names exactly, with case sensitivity. The keyword `Find` should still exclude the end day, while the business-type `Find` includes it. A range that spans a missing day folder should still finish and return the days that exist. Finally, the base read paths should return the same text and parsed objects as before.